The System menu lists only "Show". Users cannot reach I/O configuration (GPIB, SCPI LAN, Reset Web, LXI, System IDN) or choose a remote analyzer from it. Add "I/O Config" and "Select Analyzer" entries so these settings can be reached from the System key.

Right now the System panel's constructor sets Title and Name and registers a single branch, "Show", through AddBranch. AddBranch takes a label, a panel type and a params array of constructor arguments. I need two more branches. ConfigIOPanelInfo needs an ApplicationView over the main window's measurement view. I get that by resolving IContainerForm from InstrumentServiceProvider, casting it to IACMainForm, and wrapping its CurrentAppView as a MeasurementViewContainer. RemoteConfigPanelInfo takes no arguments.

I'm putting the lookup in a small static helper rather than inline, so the constructor stays a list of branches. It probably assumes the main form is already registered when this panel is built. If it isn't, the first "as" cast gives null and the access of form.CurrentAppView fails, so that ordering still needs a check.

Tests should press System and check that "I/O Config" leads to the GPIB, SCPI LAN, Reset Web, LXI and System IDN keys, and that settings hide the keys they rule out. They should also confirm that "Select Analyzer" opens the remote analyzer list.